In the manual-registration key-value controller, the local key record that is fetched by position and then updated sits in a one-letter variable, `m`. The code around it is hard to read. Give it a descriptive name so the code says what it handles. Behaviour must stay exactly the same.

The method looks up a row in localManualRegKeys by position using ElementAt((int)CurrentKeyValue). It sets that row's Key to the incoming key and passes it to DbAccess.Update, which returns the result. If the position is past the last stored row, the lookup throws ArgumentOutOfRangeException, and the catch inserts a new row instead. The only problem is the name `m`, which says nothing about the record. Nearby code is getting the same treatment, for example `f` becoming `count` and `d` becoming `timestamp`.

I'll call it localKeyInfo, which matches the ManualRegLocalKeyInfosTable it comes from. The variable is used in only three places in this block, so I rename it and touch nothing else. I'm not reshaping the lookup, for instance by replacing the exception-based fallback with a bounds check, because that would change control flow in a commit meant to be a pure rename. The code behaves the same before and after, so no new test is needed. Any existing tests of key updates and of appends past the end should still pass.